The same small chores are hand-written all over the game code: picking a random list element, copying a colour just to change its alpha, and clamping a vector. The copies drift and clutter the logic. They should read as one shared call that behaves the same everywhere.

In UnitColorBlink's update, I lerp between Unit.DefaultOutlineColor and BlinkColor by the ping-pong value. Then I copy the result into a local, overwrite its alpha with the current Unit.OutlineColor.a, and assign it back. That is three lines for "this colour, but keep the existing alpha". Elsewhere the same pattern shows up as random indexing with Random.Range(0, Count) and per-axis Mathf.Clamp. I'd rather gather these into one set of extension methods under Assets.Classes.Foundation.Extensions than add a local helper in each class.

Here the blink becomes a single expression, the lerp followed by WithAlpha(Unit.OutlineColor.a), plus the using line. The alpha must still come from the current outline colour, not the default one, so a fade applied elsewhere survives. Each caller that picks at random, such as GameNames, the emoji lookup and the revival position, gets the new using. A test should confirm the blinking outline still keeps its alpha.